Calling TurnOffListener on the named-pipe command server does not actually stop it. The listener thread stays blocked waiting for a client and exits only after someone else connects. If the listener is started again after being turned off, it does not listen at all. Stopping should take effect promptly without needing an outside client, and a later StartListener should resume serving normally.

StartListener creates one message-mode pipe handle and loops while isExitListener is true, and ConnectNamedPipe blocks inside that loop. TurnOffListener only sets the flag to false. The flag is read only between connections, so a thread parked in ConnectNamedPipe never sees it until some client happens to connect. There is a second problem: nothing sets the flag back to true. A StartListener called after TurnOffListener finds it false and skips the loop entirely.

I'll reset the flag at the top of StartListener. In TurnOffListener, after clearing the flag, I'll open the pipe as a client with CreateFile on AddInPipeName and close that handle right away. This wakes the blocked ConnectNamedPipe, the loop finishes that iteration and rechecks the flag, and then it exits. I'm choosing this over canceling the thread's I/O or switching to overlapped waits because it leaves the existing loop untouched. One edge case: if no server instance exists, CreateFile fails and CloseHandle gets an invalid handle. That is probably harmless, but it needs a look. The loop body must also cope with a client that sends nothing and disconnects at once. A test should check that TurnOffListener ends a listener idling with no clients, and that a restart then accepts connections.